The board BSP node in the project tree checks its target against the CMakeTargetModels BSP types, while the rest of the tree is moving to the ProjectConfigurations model. It should recognise board configurations under that model and keep listing the board's entry in the same place.

Right now BoardBspNode.AddChildren calls the base, then checks whether h.h1 is a CMakeTargetModels.BspBoardInfo with its b flag set and a non-null b on its BspConfiguration view. If so, it inserts that object, cast to BuildRequest3, just after the folder child, or at the top when there is no folder child. BspNodeBase, FrameworkItem, PackageItem, BspItem and LinkerScriptItem now test against ProjectConfigurations types: FileConfiguration2 for board info, ConfigurationBase for the shared configuration, and LoadedConfiguration, ManagedConfiguration, EmbeddedConfiguration and TestConfiguration for the rest. If this node keeps the old types, its check probably never matches, and the board entry quietly disappears.

I am changing only the types here. The match becomes FileConfiguration2, and both the condition and the inserted item go through ConfigurationBase. The guards (l.b true, base b non-null) and the insert-position rule stay as they are. I still need to check the other files that are not yet updated for leftover CMakeTargetModels references. A test should cover four cases: with a folder child the entry lands right after it; without one it lands at index 0; and nothing is inserted when l.b is false or the base b is null.